Three problems in the command class need fixing. Calling BatchSetParms with the same parameter collection that is already attached empties that collection. When a multi-statement command is run as a reader, the readers for the earlier pieces are left open. The rowid rewrite turns "SELECT *" into a table name followed by ", ROWID", which is not a valid column list. Each of these should behave correctly.

BatchSetParms currently clears mBatchParameters whenever it is non-null and then assigns the incoming collection. If the caller passes the same collection that is already stored, which is likely when parameters are rebound for each batch, the Clear wipes the caller's freshly set values before they are used. I will skip the Clear when mBatchParameters is the same reference as BatchParams. A different collection is still cleared as before. A test should call BatchSetParms twice with one populated collection and check that its count is unchanged.

In the split-statement path of ExecuteReader, each piece runs on a new PsqlCommand(this), and _returnReader is overwritten on every loop. Only the last reader is returned, so the earlier ones are dropped while still open, and they probably hold the connection or server resources. I will close the previous _returnReader at the top of each iteration when it is non-null, and update the comment to match. The last reader stays open for the caller. A test with two or three statements should confirm that the returned reader still works and that no earlier reader is left open. In the rowid rewrite, the single "*" column becomes QuoteIdentifier(sql) + ", ROWID". That selects a bare table name, not its columns. Adding ".*" gives "table.*, ROWID". A test should check the rewritten SELECT text for the star case, and that a list already naming ROWID is left untouched.